The debug "screen" dump of the gun shop is misleading, so shop tests cannot rely on it. Text from every scroll page shows up at once: a label such as "UNLOCK BY HIT LIST" appears while page 1 is showing. Hit list entries are listed twice. The random-unlock button's state is sometimes missing from the "page N" line. Also, on-screen checks treat any element whose own graphic is not a raycast target as off screen. The dump should describe what a player actually sees, page by page, so the new shop tests can assert on it.

Today OnScreen rejects a GameObject if it is inactive or sits under an Animator whose "visible" is off. It also rejects it if its own Graphic has raycastTarget off. That last rule mixes visibility with clickability. A visible image or label that just doesn't take raycasts counts as off screen. The shop's random button is one case: its state is gated on OnScreen(scene.random), so it can drop out of the "page N" line even though the button is showing. I'll remove the raycast check from OnScreen so it only asks whether something is visible. For the random suffix I'll check scene.random.activeInHierarchy directly, so the label depends only on the button being active. Other callers of OnScreen, probably the tap-style commands that print "not on screen", will now accept non-raycast graphics. I need to look at them to confirm that's acceptable.

The second problem is the text collection per screen. It gathers every active, non-empty Text under the child. The shop scroll keeps all its pages active side by side, so labels from other pages leak in. Hit list items already get a structured summary from hitlist.listItems with [X]/[ ] markers, so their raw Text repeats that. I'll skip any Text that has a ShopScroll or a HitlistItem among its parents. For the shop, the page number and the gun list from GunShopManager already describe the scroll. A viewport-bounds test would be more general. But it is fragile while the scroll is snapping, and the structured lines already carry what matters.

One edge case: text in ScreenGunShop outside the scroll still shows up, and the expected "UNLOCK BY HIT LIST | page 2 |" line depends on that. The fill-bar images are untouched, and so is the way the lines are joined.

The tests should check the following. Page 1 shows "page 1 (random: disabled)", and the dump has neither ScreenMain nor "UNLOCK BY HIT LIST". After a fast drag, page 2 shows that label before "page 2". A short drag stays on the page. The random suffix turns from disabled to enabled once cash reaches 250 and the button is refreshed.